Every payment test file builds a tender screen the same way. It creates the WPF extension, builds a payment from a wrapper, sets a few flags, casts to IPaymentWPFExtension, asks for the edit view model and checks its type. The steps are copied into each file and each one drags in two extra namespaces. The setup should be written once and shared, so tests stay short and consistent.

Today the card test's Open helper news up CardPaymentWPF and casts BuildNew(wrapper) to CardPayment. It then sets IsExpressTender, IsPaymentPage and PayableAmount, and calls GetEditViewModel<PaymentBase> through an IPaymentWPFExtension cast. Last, it wraps the result in Assert.IsType. Cash, third-party finance, custom tender, wallet, credit sale and due bill tests repeat the same sequence, only with different flags. Some of them use a hard cast where others use Assert.IsType, so a wrong view model type fails differently from test to test.

I'm putting a generic static helper on the existing TillSettings fixture: Tender<TPayment, TViewModel>. It takes the extension, the wrapper and an optional configure action. The action runs after BuildNew and before the view model is requested. That ordering matters, because the view model reads the express-tender and payable-amount state when it opens. The helper returns the tuple the tests already destructure. It should always assert the view model type, so the tests that used a plain cast get a clearer failure. With it in place, each test file can drop the Core.Extension and ExtensionHelper usings. The existing tests, such as the prefill checks, are what pin down that behaviour has not changed.